Several identifiers in the web project are misspelled: tmpFilName in the zip download handler, a BindDate method that actually binds the repeater's data, and a conext variable in the identity counter. They mislead readers and make searching harder, so they should be corrected without changing behavior.

In the download handler, the temporary archive path goes into tmpFilName. That name is used three times. First it receives the MapPath result under /temp with a random name and the ".down" suffix. Then ZipUtil.ZipFileDirectory writes the archive to it, and Response.TransmitFile sends it. The typo has no effect at runtime, but it reads badly next to the correctly spelled fileName that follows. I'm renaming it to tmpFileName at all three uses. The random-name and ".down" logic, the content type, and the Content-Disposition encoding stay exactly as they are.

I'm making the same kind of fix elsewhere. The page's BindDate becomes BindData, together with its call in the load handler. In the identity generator, conext becomes context inside the locked block. BindDate is private, so it probably has no outside callers, but I still need to search the project for any other reference. There is no behavior to test. The build compiling is the check, and a download should still produce the zip as it did before.